The AD sync worker has a few small redundancies around its config encryption helpers. The host name returned by Dns.GetHostName() is converted to a string again before being lowercased and padded into the key. The encryption routine also assigns the provider's IV back to itself right after generating it. Both are noise and make readers wonder whether they matter. Tidy them up without changing how configuration is encrypted or decrypted.

In two places the worker builds the decryption key from Dns.GetHostName().ToString().ToLower().PadLeft(32, 'X'). The first is when reading mq.Value.config. The second is when handling res.data.config from the fetched JSON. GetHostName already returns a string, so the ToString call does nothing. Dropping it leaves the key exactly the same: the lowercased host name, left-padded with 'X' to 32 characters. In the encrypt helper, aesProvider.GenerateIV() is followed by aesProvider.IV = aesProvider.IV. That reassignment is a no-op, because the IV used by CreateEncryptor and later hex-encoded by ToHexString is the one just generated. Removing the line therefore doesn't change the output format or how the IV ends up in the ciphertext string.

I'm keeping the change purely cosmetic. I'm not pulling the key derivation into a helper or touching the encryption scheme, because anything that changes the key or IV handling would break config that is already encrypted. A useful test round-trips a string through the encrypt and decrypt helpers with a host-name-derived key. It should also confirm that a previously encrypted config still decrypts to the same Syvidex_Config values: Domain, Username, and the rest.